Generating an exam can hang indefinitely. When the configured counts of easy, medium and hard questions can never be drawn in full, the redraw loop spins forever and the application freezes. It should give up after the usual attempt limit and report a clear error.

The outer generation already counts attempts in numOfLoops against a limit of 500. The inner while loop does not. It keeps clearing _frages and calling getDBFragen until the count equals _gruppe22 + _gruppe23 + _gruppe27. If the database entries for a pruefungsTermin, or the DGS variant, can never produce that total, the loop runs forever, and its own comment says so. I make every inner redraw increment the same numOfLoops and throw an exception with the message "Nach 500 Versuchen noch keine gültige Prüfung gefunden." once the counter exceeds 500.

Sharing the counter keeps a single budget, so I don't need a second limit with its own number. I still need to check how the outer loop handles numOfLoops and whether its failure message matches this one. It probably already throws something similar. Callers need to handle the exception instead of waiting. A test should set up unsatisfiable group counts and assert that the exception is thrown rather than the call hanging. A second test should confirm that a satisfiable setup still returns exactly the summed number of questions.